Across the work schedule service and the code around it, names and comments use the unclear word "Pelrimex" where they mean a list of ids: the template's active summary ids, the filter's row, position, department and other ids, deleted row and day ids, and the helpers that assign new ids to rows. Anyone reading or searching the code has to guess what the word means. Everything should say "ids" in plain terms, in both identifiers and comments. Behaviour must not change at all. This is purely about making the code readable and searchable.

In this service the word "Pelrimex" appears wherever a collection of ids is handled. When a template is loaded, the ids of summaries that have content go into `template.ActiveSummaryPelrimex`. `SaveShiftSummaryTemplateInfo` passes that list to `DeleteExistingAndSaveActiveSummariesForTemplate` and returns early if it is empty. `FilterOriginalRowsByWhatIsAffectedBySave` keeps an original row if its id is in `filters.RowPelrimex` or in a hash set of ids of non-new updated rows. The save path uses the filtered originals as the updated set when no editable rows came in, `filters` is not null and its row list is null or empty. `SetNewPelrimexForRowsAndDependencies`, `UpdateRowPelrimexFromSelf` and `map.PositionPelrimexUsable` follow the same pattern. Most comments next to them say "pelrimex" too.

The problem is only the name. The code does the right thing, but the word is unclear, and it hides that each of these is simply a list or set of ids. The method `SetNewPelrimexForRowsAndDependencies` gives rows, days and shifts new ids. Its own doc comment already says "a new id", so the name and the comment disagree. I want every identifier and comment to say "Ids", matching `TemplateId`, `PositionId`, `LocationId` and the other singular names the code already uses.

I'll do a straight rename and keep the logic exactly as it is. I could leave the old members as obsolete aliases pointing at new ones, but that keeps the unclear word in the codebase and doubles the surface for no gain inside the project. Several of these names belong to shared types, so the rename has to cover all of them: `WorkScheduleFilters` (`RowPelrimex`, `PositionPelrimex`, `DepartmentPelrimex`, `ManagerPelrimex`, `SkillPelrimex` and the rest), its `ForRowPelrimex` factory, the change result's `DeletedRowPelrimex` and `DeletedDayPelrimex`, the `NoPositionPelrimex` fallback reason, `ValidateShiftPelrimexToDelete`, and the position map's `PositionPelrimexUsable`. The widget service's local variables and its comment about `DataPelrimex` go too. Because these are member names, the compiler will catch any reference I miss.

The risky part is anything that binds to these names by string and not through the compiler. Filters and templates probably reach clients as JSON, so renaming `RowPelrimex` to `RowIds` could change the wire format, unless serializer settings or attributes decide the property names. I need to check whether clients send or read the old names, and if they do, keep the serialized names stable. The same check applies to any query or mapping code that uses property names by reflection or string. It also applies to the fallback reason enum, if its value name is logged, stored or compared as text anywhere.

The edge conditions in this file must come out identical after the rename. The null or empty check on the filter's row ids stays. So does the `filters != null` guard, the early return when there are no active summary ids, and the exclusion of new rows from the updated id set. In the overview row change code, the early return when the merged row id list is empty stays as well.

For tests, existing coverage of saving, copying templates and deleting rows should pass after renaming the members it uses, and that is the main signal that behaviour is unchanged. I'd also pin down one case explicitly: a save with no editable rows and a filter that names row ids. It must still pick the named originals, and the deleted row and day ids must still come out as a union with no duplicates. If the filters or templates are serialized, a round-trip test should fix the property names that clients depend on.